The race timer has two problems. It shows tenths of a second padded to two digits, so 1:05.3 reads "01:05:03", which looks like three hundredths. In Time Trial mode, stopping the timer always saves the time just run as the best trial time, even when it is slower than the stored one. The label should show the tenths as a single digit, and Time Trial should keep only the best time, the way Mission mode already does.

In RaceTimer's update, `fraction` is `(int)(timecount * 10f % 10f)`, which is tenths from 0 to 9. The format string pads it with `{fraction:00}`, so the label reads "01:05:03" for 65.3 seconds. The fix is to drop the padding so the last field is one digit, giving "01:05:3". I am keeping the tenths rather than switching to hundredths. The existing tests and players already expect tenths, and only the way it prints is misleading.

In StopTimer, the TrialTime branch reads the stored value, but both arms of its if/else call `SetInt("TrialTime", TimeMiliSec)`, so the stored value is always overwritten. Collapsing it to a single faster-than check is not enough. `GetInt` returns 0 for a missing key, and no run is faster than 0, so a first run would never be saved. The condition has to be "key absent, or new time is smaller". That covers a fresh profile and leaves slower runs alone. The Mission branch probably already handles this, since its test expects it, but I should still compare it with the new trial condition.

For tests, the label assertions change from "00:01:00" to "00:01:0" and from "01:05:03" to "01:05:3". The best-time test becomes a theory run for both Mission/MissionTime and TimeTrial/TrialTime, using the same 2s, 3s, 1s sequence. It should pin down three things: the first run is stored, a slower run does not replace the best, and a faster one does.